Many source files in the LorraLin.Interface.Core project have collected using directives that nothing in them references. The clutter makes dependencies look wider than they are and hides what each form actually needs. Unused imports should go so every file lists only namespaces it uses.

This file imports a long set of namespaces: several EFMsgs.OrderEntry and EFMsgs.Support sub-namespaces, EFMsgs.Vendor, EFUtil and EFUtil.Collections, LorraLin.Common.Utils.Validation, LorraLin.Interface.Core.Dialogs and LorraLin.Support.Structures. None of them appear to be referenced by the body, so I'll drop them. I'll keep the ones that are plausibly used: EFMsgs, IxnoZa.Structures, LorraLin.Common and its Utils, Properties, Robot and Robot.Strategy, ClientServer and Logging. I'm trimming by hand, not with a project-wide cleanup tool, because several sibling files need more than plain removal. In places a namespace import becomes a using static on a Utils or Collections class, where members were called unqualified.

The real risk is an extension method or an unqualified type that quietly came from one of the removed namespaces. Extension methods from EFUtil.Collections are the likeliest case, so I'll search for them before deleting. The check is that the whole solution still builds with no new errors and that behaviour stays the same.